For Quarenex Hospital accounts, the linked-accounts list crashes on binding a row when the account has no employee code. Accounts with a missing code should still show up, keeping the ordinary initial instead of taking down the portal screen.

In the linked-account branch of the adapter, when InstitutionName is "Quarenex Hospital", the code sets Userinfo to "QUARENEX-" followed by EmployeeCode. It then takes EmployeeCode[0] for UserNameFirstLetter. The existing comment says this runs outside the try. So an empty EmployeeCode throws an index exception, and a null one throws a null reference, and neither is caught while the row is being bound. That one bad account breaks the whole list.

My fix is to guard only the initial assignment with string.IsNullOrEmpty. When it fails, the initial set earlier in the method stays as it is. I'm not moving the block inside the try, because that would hide other failures. Userinfo still gets set, so an empty code shows just "QUARENEX-", which seems acceptable. I'll also update the comment. Tests should cover three cases: an empty code, a null code, and a normal code, checking that the normal one still shows its uppercased first character.